When a full sync is started and the controller refuses the clear command, the dialog still closes with OK, so the caller goes on to sync as if the clear had worked. A refused clear should end the dialog with Cancel, and no sync should follow.

Today button3_Click sets dFlag = 0 in mWarrant and resets BatchNumber in sTerminal for the selected terminals. It then calls ClearInnerWarrant2013 and always sets DialogResult to OK. Probably ClearInnerWarrant2013 marks a refusal by setting the form's DialogResult to Cancel, though I still need to confirm that in its body. The unconditional assignment afterwards overwrites that Cancel. The caller then sees OK and pushes rights to a controller whose old rights were never cleared.

I could make ClearInnerWarrant2013 return a bool, but that changes its signature and its other callers. Instead I keep the method as it is and set OK only when DialogResult is not already Cancel. The summary comment should also say the dialog ends with Cancel on a refused clear. The database updates still run before the clear, and this change does not touch them. A test should make the controller refuse the clear and check that the result is Cancel and no sync runs. It should also check that a successful clear still returns OK.